Running a project that has no Main entry point should fail cleanly, with an error message that says why, such as "Not an executable project" with its HRESULT. Today this path breaks, because there is no macro frame to report a location from. The DLL cache should also be sturdier. Its local data folder should be created when it is missing, and a cached DLL's symbols should stay alive as long as the DLL does.

When an exception turns into an error string, the code builds "(hr) message" and then always appends "[macro#line@offset] ???" from ML. For a project that has only functions, the run fails before any macro frame exists, so ML is null. Reading ML._MacroName would then throw a NullReferenceException instead of returning the real message. The fix is a null check that returns just the "(hr) message" part. I prefer that to filling in a fake location, because an empty or placeholder location would mislead. The test should pin the exact text: "(-2146233088) Not an executable project". Where that exception is raised is probably in code I still need to check.

Two small cache fixes go along with this. The dlldir_ lookup calls GetFolderPath on LocalApplicationData without any option, and it falls back to DataDirectory only when the path is null or empty. Asking with SpecialFolderOption.Create makes sure the folder exists. The freshness check touches the DLL's last-access time, but not the time of the .pdb next to it. That likely lets a cleanup delete the symbols while the DLL stays, so I touch the .pdb as well. A missing pdb throws inside the existing try/catch, which is harmless because exists is set first.